Two game tests misbehave. In the movement-steps test, a step meant to press nothing passes Keys.None to Hold, so a "None" key is held rather than no key at all. The Escape test can press Escape before the game has run any frames, so it doesn't really check quitting from a running game. Its helper thread can also keep the test process alive if it never finishes.

In the steps test, each step calls Hold(step.key) and then runs one frame, and Keys.None marks an idle step. Holding Keys.None puts a value into the held-key list instead of leaving it empty, and the game may not treat that as "nothing pressed". So when the key is Keys.None I call Hold() with no arguments, which should leave no key held. Other keys still go through Hold(step.key). I keep the step data as it is and don't add a special case inside the Hold helper, because the other callers probably expect it to hold exactly what they pass.

In the Escape test, the helper thread waits until Held() returns a new list, gets the Game instance and presses Escape straight away. That can happen before Update has ever run. I cast the instance to Game1 so I can poll its "y" field until it reaches 10. That field is probably a per-frame counter, but I need to check that it really counts frames, or the comment "runs ten frames" would mislead. I also make the thread a background thread. If the game exits without the condition being met, the polling loop would otherwise keep the test host alive. The test should still require that Disposed fired after Main returns.